In MapController, ShowMapAsLocked and RemoveMapLockedState each repeat the same loop over the current map's sprite renderers, differing only in which material they apply. I want that duplication gone so the two stay consistent when the lookup changes, with no change in behaviour.

Today both methods look up the current map with Maps[GetMapId(CurrentMap) - 1], gather every SpriteRenderer in its children including inactive ones, and assign a material. ShowMapAsLocked assigns BWMaterial and RemoveMapLockedState assigns NormalMaterial. That is the only difference between them. Two copies of the lookup, with its minus-one index and the includeInactive flag, can easily drift apart. If someone later changes how the current map is found in only one place, locking and unlocking would affect different objects.

I'll move the loop into one private helper that takes the material, and have both public methods call it. I'm keeping the public method names so existing callers don't need to change. I'm not merging them into one public method with a boolean, because that would change the API and make call sites harder to read. Behaviour should stay identical: the same index expression, the same true flag for inactive children, and the same assignment through .material. A test should check that after each call every child renderer, inactive ones included, has the expected material.